In the production item selection loop, the loop variable is called `current`, which reads poorly next to `UnityEngine.Event.current` a few lines below and says nothing about what it holds. As part of a broader naming cleanup across the GUI code, local names should describe their contents. Behaviour must stay exactly the same.

The loop walks the `production` list with an explicit enumerator. For each item it decides whether the button is enabled from `getBotType()` and `isBotSpecializationEnabled`. It builds the label from `getName()`, adding the "tech_required" suffix when the item is disabled, and renders a big button with the item's icon. On click it calls `setProducedItemIndex(index)`, consumes the event and breaks. All of that stays as it is. The only issue is that the local is named `current`, the same word as `UnityEngine.Event.current`, which is used in the same block. A reader has to stop and work out which "current" is meant.

I'm renaming the local to `productionItem` and updating each use: the bot type check, the specialization lookup, the name and the icon. I'm leaving the enumerator pattern alone rather than turning it into a foreach, so the change stays a pure rename and the `break` and index handling are untouched. There's nothing new to test; the production buttons should still enable, label and select exactly as before.